This is a cleanup in the game core. The check that decides whether an AI tile owner reacts to a caught sabotage tests the same human-player condition twice. The comment on giving up a claim is also garbled. Both make the code harder to read and maintain. Behaviour should stay exactly the same.

When a sabotage is caught, the code appends the tile's owner to statPlayers. It then fires a counter-sabotage quip through AI_quip using meQuipCaughtSabotage. The guard for that quip calls isHuman() twice and joins the calls with &&. The second call adds nothing, because the result is the same. The real intent is "the acting player is human and the tile owner's team is not human." I drop the repeated call. I leave the rest of the condition alone, so the quip fires in exactly the same cases. I don't reorder or restructure the check.

In the claim-giving-up path, the tile owner is set to PlayerType.NONE, and then changeClaims(1) returns a claim. The comment above it, "the H is a full claim", is unclear and doesn't explain the call. I'll reword it to say the claim is given back. Neither edit changes behaviour. A test could confirm that a caught sabotage on an AI-owned tile still triggers the quip for a human saboteur and not for an AI saboteur.